Calling IgnoreFields only takes effect for models whose SQL has not been built yet. Once a model such as DepartmentModel has been written, ignoring a column later changes nothing, and dropping a name from the ignore list does not bring the column back either. The ignore list should apply to every write made after the call, whatever was built before, so that callers can switch columns on and off at runtime.

The schema builder keeps a cache, _dicSchemas, filled the first time a model's schema is built and returned on every later lookup under the same key. The column list is worked out from the ignore list in force at that moment, so the cached schema pins the columns. The existing test that checks SqlBuilder reuses each model's schema asserts exactly this behaviour, and that behaviour is the bug. I am dropping that test. The J1 test is too weak: it calls IgnoreFields before the model is first used, so it never reaches the cache.

My plan is to stop the cache from handing back a schema built under an older ignore list. I will store entries under the table name and not the model key. A lookup will only hit when the key itself is present, so for models whose key is not their table name the schema is probably rebuilt each time, and the current ignore list is picked up. I still need to check how the key and the table name relate across models, including nested ones like the composite item dimension models.

The new J1 test creates a Department before calling IgnoreFields, so that its schema gets built first. It then ignores Name and creates a second row, and expects an empty Name there, which is probably the column default. After IgnoreFields("SyncGuid") restores the list, it writes a third row and expects its Name to be stored again.